During master gain calibration, the search writes trial master gain values to the SRB register and, on 4-wire or analog I2C parts, to NVM as well. If the user cancels the calibration or a memory write fails, those trial values stay on the device. The device should instead be left with the master gain it had before calibration started, in both SRB and NVM.

The calibration flow already keeps MasterGainSRBBackup and MasterGainNVMBackup, which are read before the search starts. The failure paths do not use them, though. The inner "Memory write failed!" branch, the outer one, and the "Calibration canceled" branch only show a message and log. Whatever gain the search last wrote stays in the part. On 4-wire and analog I2C devices the search probably also writes the NVM copy, so a failed or aborted calibration can leave a wrong gain in nonvolatile storage, and it outlasts a power cycle.

I'll add one helper that writes the SRB backup to masterGainAddressSRB. Under the same GetIs4Wire() || GetIsAnalogI2c() condition, it also writes the NVM backup to masterGainAddressNVM via MEMORY_SEGMENTS.eFTP. Then I'll call it from all three abort paths. Keeping it in one helper avoids copying the register writes three times, and it keeps the NVM restore gated the same way the search gates its own NVM write. I still need to confirm that condition matches the search exactly, because writing FTP on a part the search never touched would be wrong. The restore writes ignore their own return values, so a second write failure goes unreported. Tests should check the register values after a cancel and after a forced write failure: SRB back to its original value in every mode, NVM restored only in the 4-wire and analog I2C modes, and neither rewritten on a successful calibration.